When a user enters a group code that the API doesn't recognise, the app still stores that code and applies employer settings from an empty or null response. An unknown code should change nothing: the previous group code, settings and URL should stay as they are.

Right now, once newGroupCode is non-blank and differs from CybeTor.Instance.GroupCode, the code awaits apiClient.GetEmployerName and then stores the code and calls SetEmployerSettings(response), even when the response is null. The comment there even says the code is saved when the response is null. So a mistyped or unknown code replaces the real one, and SetEmployerSettings gets a null or empty response. I'm going to stop right after the call. If response?.EmployerName is null or whitespace, the method returns null before touching GroupCode or the settings, so the existing URL is left alone. I'm checking EmployerName rather than only whether response is null, because the API probably answers an unknown code with an object that has no name.

Callers need a look to confirm they handle a null return as "nothing switched". Tests should cover three cases: a null response and a blank EmployerName both leave GroupCode unchanged, and a valid name still stores the code and applies the settings.